In the slide transition between activity views, the outgoing view takes 1000 ms to slide out while the incoming view slides in over 500 ms. That makes the transition feel sluggish and mismatched. Both views should move in step so the transition finishes together.

Right now the old-view DoubleAnimation slides by the container's ActualWidth, with the sign set by the TransitionDirection, over 1000 ms with a QuadraticEase in EaseInOut mode. According to the comment in the returned async delegate, the new-view slide lasts 500 ms. Both animations share one storyboard, so the awaited storyBoard.Run only completes after the old view's longer slide. The incoming view then sits idle for half a second while the outgoing one keeps moving. That lag is what makes it feel slow.

The fix is to bring the old view's duration down to 500 ms to match the new view. Lengthening the new view to 1000 ms would only make the whole thing slower. The comment saying the storyboard waits for the 1000 ms slide becomes stale, so I'll rewrite it to say both slides last 500 ms. A test or manual check should confirm that the storyboard completes after about 500 ms and that the old view's offset still resets to zero afterward.